When the calibration program reads its preference file, an Inset line that is not a whole number (for example "Inset : abc") stops the Inset check from working properly, not just the check for that one line. Also, an Inset value up to 255 is accepted, but anything above 49 overflows the byte-sized register value once scaled. Both cases should be reported as out of range, showing the text exactly as written in the file. CalInset should keep its previous value, and reading should continue. While in this code, the drawing routines should also release the graphics objects they create.

Right now the Inset branch runs Convert.ToInt32 on split[1] before any range check. A non-numeric value therefore throws instead of landing in the error path with its "Value of {0} out of range" message. The bounds are 0 to 255, but the number gets scaled before it goes into a byte register, and anything over 49 goes past 255. So I'm switching to int.TryParse and folding a parse failure into the same condition as the range test, with the upper bound set to 49. The message should format split[1], the raw text, not the parsed int. Otherwise "abc" would print as 0. Keeping a single error branch means a bad value still sets error_return, leaves CalInset alone and suppresses "Preference file read correctly." Values like "3.5" will also fail the parse, which is fine.

The test should write "Inset : abc" and "Inset : 50" and check that each error message is in the transcript, that the read-correctly message is missing, and that Cal Inset stays at its default of 64. Separately, drawFormat and my_pen are never disposed, so I'm adding Dispose calls right after their last use.